When a player's connection drops in the middle of a game, nothing handles it well. A player who loses the connection should see a reconnect window that counts down. If they get back within the minute, they should land in the same game without the scene loading again, keep playing (a seer can still check someone that night), and not be announced to the others as disconnected. If they give up from that window instead, they should go back to the lobby with the game counted as a loss, both on the server and in their header. The day-2 game test should cover both paths instead of a plain quit.

Today the day-2 step of the game test only has the leaver send "quit" and checks that his client exits. That covers someone walking out on purpose, but not a connection that drops and is then either recovered or abandoned. The reconnect path is the one players actually hit, and it touches several pieces. The room manager's OnConnectionFail has to put up the reconnect window when there is a room to go back to, which probably means when rcTemp[1] is non-empty. Manager's OnJoinedRoom currently always pauses the message queue and loads the Plaza or Play scene. On a rejoin it must return early while the reconnect window object exists. Otherwise the running game scene would be torn down.

The retry loop also needs a look. ucLoop is a while(true) coroutine that connect_server starts. If it runs on the object that started it, the loop probably dies along with that object. I am making it a single pass that waits a second and then restarts itself with StartCoroutine from Manager. That way Manager keeps it alive after the first start and it keeps reconnecting. The test harness probably needs a "drop" command that cuts the Photon connection without closing the client. That still has to be checked.

For the test I need a second player besides the leaver, one who comes back. Dropping the master would also move the master role, which muddies the check. So I pick the werewolf, or the seer when the werewolf made the room, the same way Leaver already avoids the room maker. That player sends "drop". The test then asserts that the rcObj clone with its timeLabel appears, and polls up to 40 times at half-second intervals until the window is gone. Its disappearance is the sign that he rejoined in place and the scene was not loaded again.

The leaver then drops as well, waits briefly and clicks Reconnect.exit. He must reach scene Main and show "0 승 1 패" in myInfo. On the server his account must read Lose7 = 1 and InGame = 0, so giving up is recorded as a loss and he is no longer marked as in a game. The existing 2:2 tie vote with nobody chosen stays exactly as it was after that.

Edge cases. If the comeback player is the seer, rejoining must leave his night skill usable. So in that case the test has him check the traitor and expects the "시민" reply in chat. If he is the werewolf, the existing kill on the medium already proves that. After the medium dies, I also check that dead chat still works across the rejoin. The dead dodger should see a row from the medium's seat whose chatLabel[1] ends in "...".

At the end of the game, the step that waits for the final lines should also assert that no living player saw "번 플레이어의 접속이 끊어졌습니다." for the comeback's seat. He was back before his minute ran out, so that notice must only go out for someone who does not return.